The forced-weather preset that means "no weather event" is called `normal`. The name says nothing about what it does, and unlike the other presets it is lower-case. It should be named Clear, so that code and anyone choosing a preset can see plainly that it forces clear weather with no event.

When forced weather is set, the setter compares the new preset with the one already forced. If the preset has changed and is not `WeatherPreset.normal`, it builds a config through `WeatherEventConfig`. Otherwise it gives null. On the first force it also saves the debug fields and sets the storm baselines from the current snow and wetness. The behaviour is right; only the name and the comment explaining the null are poor. I will rename the enum member to `Clear` and change the condition and comment to say that Clear has no weather event, and that is why it gives a null config. I am keeping the null config rather than giving Clear an empty event config, so the logic stays exactly as it is.

Renaming an enum member breaks every reference to it. I need to find them all: the enum declaration, any menu or label code, and any place that parses preset names from text or saved settings. A stored "normal" would probably no longer parse, so that needs a look. A test should pin down three things. Forcing Clear on first use saves the baselines and gives a null config. Switching from a storm preset to Clear also gives a null config. Forcing the same preset again leaves the config alone.